The four registry helpers in the config code (GetRegistryString, GetRegistryBool, WriteKey and GetKey) each catch ArgumentNullException into a variable named `anuE`. The name is hard to read, says nothing, and does not match the plain naming a reader expects in a catch block. I want these catch variables to use the conventional short exception name, so the handlers read the same way and are easier to scan. The logged messages and the return values must not change.

Each of the four helpers wraps `Registry.CurrentUser.CreateSubKey` in a try block. When it throws ArgumentNullException, the handler logs through `OnNewLog` with a `PrideRel.log.LogEventArgs` built from a "config (...)" prefix plus the exception's Message, at level 0. It then returns the method's fallback: "" for GetRegistryString, false for GetRegistryBool, nothing for WriteKey, and `default_value` for GetKey. The catch variable in all four is `anuE`, which is unclear to read. That is the whole problem. There is no bug in how things behave, only in how the code reads.

I'm renaming the variable to `ex` in all four handlers and updating the `.Message` access that uses it. I considered larger cleanups the repeated code seems to invite. One is pulling the shared try/catch around CreateSubKey into a helper. Another is catching broader exception types. Both would change structure or behavior, and the task is only about readability, so I'm leaving them alone. The scope of `ex` is the catch block. It doesn't shadow anything nearby, but I still need to check that none of these methods already declares a local named `ex` before the try, since that would not compile.

The log strings, their level, and the fallback values stay exactly the same, so nothing else needs to change. A compile check is the real proof here. A test could call each helper with a null path and assert that the fallback comes back and that the logged text starts with the same "config (...)" prefix, which confirms the rename changed no output.